The cached eligibility check disagrees with the database check for team roping. If a member heads for one team and heels for another, and the cache is loaded for both events, the member's teams from both events get pooled together. The cached check then wrongly rejects them for the average, while IsEligible accepts them. Cached results should match per-event eligibility.

Right now EligibilityCache.MemberTeams is a dictionary keyed by member id alone. The loader groups TeamMember rows by MemberId, so a member's teams from every rodeo and event passed to LoadEligibilityCache end up in one list. IsEligibleFromCache looks up that list by memberId and applies the "more than one shared team" rule to it. IsEligible queries per rodeo and per event. So a roper with one team in TRHD and another in TRHL looks like they have two teams under TRHD in the cache path, but only one in the database path.

I'll key MemberTeams by the (MemberId, EventIds EventId) tuple, the same way Turnouts and QualifiedRideResults already use tuple keys. The loader has to group by MemberId and EventId, and IsEligibleFromCache has to look up (memberId, eventId). I could filter the pooled list by event at lookup time instead, but the list only holds team ids, so the event is already lost. Rodeo doesn't need to be part of the key, because the loader limits rows to members whose RodeoId is in rodeoIds, and member ids are probably per-rodeo. The test should build Hank with one entered team in each roping event, load the cache for both events, and assert that both IsEligible and IsEligibleFromCache return true for TRHD.